This form calls its shared helpers through unclear short names: ic.biv to filter typed text, ic.bmp to show a message box, and ic.bll to report an error response. Anyone reading the text-field handlers or the request-completion handler has to look elsewhere just to learn what each call does. Other forms are being moved to descriptive names for the same helpers, and this form should match them. The wanted result is the same runtime behaviour, with call sites that say what they do, a doc comment that names the real filter, and nothing left pointing at the old names.

Right now three text-changed handlers in this form share one pattern. Each one reads the control's Text. If it is not empty, it runs the text through ic.biv. If anything is left after filtering, it writes the result back to Text, and otherwise the field reverts to the last accepted value. The doc comment above the first handler names ic.biv too. The completion handler compares the result code against two js.bta values. On the first it shows a message with ic.bmp and sets DialogResult to OK. On the second it hands the whole result to ic.bll. Any other code shows the response message through ic.bmp. The branch that does not start the background worker also uses ic.bmp to show messageTitle and message.

The problem is readability, not behaviour. The names ic.biv, ic.bmp and ic.bll tell a reader nothing. The same helpers are being renamed to descriptive methods on CommonUtility across the forms: StripSymbol, ShowMessage and ShowResponseError. One sibling form also swaps MessageBoxCommon.ShowOK for CommonUtility.ShowMessage. I want each call here to point at the matching CommonUtility method with the same arguments in the same order. So the title, the null exception, the body text and the owner form (Form) this stay exactly as they are, and so do the js.bta lookups and the resource-manager calls. I am not tidying the three near-identical handlers into one. That would change more than this task asks for and would make the rename harder to review.

The doc comment has to name the new filter method. Its note still holds: assigning Text fires the event again, so the filtered value passes through the filter a second time. That only stays harmless if StripSymbol gives back the same string when run on its own output, so I should check that. The empty-string guard and the Length > 0 check do not change, so the revert-on-empty behaviour stays.

I also need to confirm that CommonUtility can be reached from this namespace without a new using directive, and that no other call to ic.* is left in this file. A test should pin down a few things: the filtered result for typical input, the revert when all characters are stripped, and that each completion outcome shows the same dialog as before. Only the success outcome should set DialogResult to OK.